The two fields for the aquarium's real width and height in millimetres are handled by two near-identical copies of the same logic. When a new size is accepted, the code refreshes the ROI readout by calling the full ROI-selection handler, which may do more than that. I want both fields to behave the same way through one path. Pressing Enter with a positive number sets the size, updates its label, logs it and refreshes only the selected ROI's millimetre width and height. Any other input shows the "enter a positive number" message and restores the previous value.

Today `textBox_boxarea_width_PreviewKeyDown` and `textBox_boxarea_height_PreviewKeyDown` each ignore keys other than Enter. They validate the text through `readPositive`, which parses with `double.TryParse`, requires a value above zero and shows the message on failure. On success they set `box_width_mm` or `box_height_mm`, write the label and log a dimension-specific line. They then reset the textbox to the current field value and call `comboBox_ROI_SelectedValueChanged(sender, e)`, passing the key event args as if they came from the combo box. That call is there only so the ROI millimetre readout picks up the new scale. Routing through the selection handler is indirect, and it probably runs more than the readout refresh.

I plan to fold the whole flow into one helper. It takes the key event, the textbox, the label, a display name and the current value, and returns the value in force. Returning the value, instead of writing a field through a reference or a flag, keeps the helper free of knowledge about which dimension it serves. Each handler then becomes two lines: assign the result, then call `showROIsize(comboBox_ROI.SelectedIndex)` directly. That method already formats the selected ROI's width and height through `pixelsPerMmY()` and the matching X scale, so it is the narrow refresh I actually need. `readPositive` loses its only callers and goes. Its check and message move into the helper. The log line changes to a common "real size" prefix followed by the label text, so one string serves both dimensions.

Edge cases stay as they are. A non-Enter key must return the value unchanged and touch nothing, and the textbox is not rewritten in that case. Zero, negatives and unparsable text show the message and rewrite the textbox with the old value. A valid entry is written back as the parsed number, which normalizes the text. `showROIsize` now runs on every keypress, including non-Enter keys, whereas the combo handler ran only on Enter before. It should be harmless, but I need to check that it copes with no ROI selected.

A test should cover the following. A positive entry plus Enter updates the field, the label reading "Width: … mm" or "Height: … mm" and the ROI readout. Zero or text shows the message and leaves both the field and the textbox at the old value. Other keys change nothing.